The pedestrian playback code in the game-state recording namespace still carries names that look copied from the vehicle version. The per-frame method that restores a pedestrian's recorded parameters is called as if it handled vehicles, and the transform-restore code uses vague "temp" names for the current and next samples. This misleads anyone reading or debugging pedestrian replay. The names should describe what the code actually does for pedestrians. Playback behaviour must stay exactly as it is.

In this pedestrian playback class, SetFrame(time) first calls a private method named SetVehicleParamsState and then base.SetFrame(time). That method works on the pedestrian's state. Its own comment says activation is set first so the body exists in the right state before its fields are written. The name is probably a leftover from a vehicle counterpart and points readers to the wrong entity. I want to rename it to SetPedestrianParamsState and update the call in SetFrame. It is private, so the call site in SetFrame is the only one I expect. I will still search the project for any reflection or string-based reference to be sure.

The transform-restore block only runs when _object is active and _pedestrianBehaviour is Initialized. It builds a quaternion and a vector from the record. If recordNext is present, it lerps position with Vector3.Lerp and rotation with Quaternion.Lerp by interpolationProgress. Then it writes both to PedestrianTransform. The locals tempRotation, tempPosition, tempRotationNext and tempPositionNext add noise. I'll rename them to rotation, position, nextRotation and nextPosition. The existing note on Quaternion.Lerp normalising the result stays as is.

This is a pure rename, so the interpolation logic and the null check on recordNext do not change. The active/initialized guard and the order of calls in SetFrame also stay the same. I am deliberately not touching the vehicle class or pulling shared logic into the base class. The user asked only for clarity here, and merging would change structure for no requested gain. Because behaviour is unchanged, existing playback tests should still pass. A useful test checks that a pedestrian at time t gets the position and rotation lerped between two records, and gets the raw record when recordNext is null.